The tests for the Encode form only check that the window opens with its default text and an empty picture box. Nothing checks that pressing the PDF417 encode button really produces a readable symbol. I want a test that types text into the form, presses the PDF417 button and confirms that the picture shown decodes back to exactly that text as a PDF417 symbol. That way regressions in encoding are caught.

Right now the test class opens one Encode form per test and checks only the start-up state: the title, the "Hello World!" default in StrTextBox, and a null Image on BarPicBox. The encode buttons themselves are never exercised. The most direct end-to-end check is to go through the UI the way a user does. I set StrTextBox.Text, call PerformClick on the button found by name in m_Form.Controls, and decode the bitmap in BarPicBox with ZXing's BarcodeReader. Comparing against the encoder's output directly would skip the form's wiring, and that wiring is exactly what I want covered. This needs the ZXing and System.Drawing usings, and BarPicBox.Image has to be cast to Bitmap for Decode. The project probably already references ZXing, but that needs a look.

Other buttons will likely get the same kind of test, so I put the type-press-decode steps in a helper that takes the button name. A second helper runs two inputs in a row: the default "Hello World!" and a longer mixed string of digits, letters and punctuation. Running two inputs also shows that a second click replaces the image rather than leaving the old one. Decode returns null when nothing is found, so I compare with result?.Text first. That way a failed decode shows up as a clear text mismatch rather than a NullReferenceException. After that I assert the BarcodeFormat is PDF_417. I also move the existing null-image check over to the shared BarPicBox property.